In the rule-part selection dialog, ticking a box for an offered part that is not already present does add the part to the selection. Its displayed text stays as it was and does not refresh. The user should see the newly chosen part rendered at once, the same way parts that start out selected are shown.

Each Choice carries the Offered part, the Chosen part (taken from present.FindByFormat), and a CheckBox. Right now the Checked handler only assigns choice.Chosen with a clone of Offered when it is null. Nothing redraws the TextBlock that serves as the box's content. The text was built for the earlier state, so after ticking, the on-screen text probably still reflects "no chosen part." Show(choice, textBlock) seems to be the routine that renders a choice into its text block, so calling it after cloning should make the display match.

I'm replacing the null-coalescing assignment with an early return when Chosen is already set, then assign the clone and call Show, casting Box.Content to TextBlock. The early return keeps the old ??= guard; setting IsChecked happens before the handler is attached, so it never reaches the handler. The cast assumes Content gets set to the TextBlock further down, which I still need to check. Unchecked still just clears Chosen. A test should tick an unselected part and confirm its text shows the cloned part.